The CSV/TSV export should produce lines in the simple layout its readers expect: every field, including the timestamp at the end, is followed by the delimiter. Today the last field has no trailing delimiter, and the tweet text is quoted and rewritten more aggressively than wanted. Text should be wrapped in double quotes only when it contains the delimiter, and otherwise written exactly as it is.

Right now `SaveDelimitedToFile` writes the id, the text and the timestamp for each row that passes the list's filter. It puts the delimiter between fields but not after the timestamp. It quotes the text whenever it holds the delimiter, a double quote or any line-break character, and doubles any embedded quotes. The wanted layout is different on both points. I will add a delimiter after the timestamp, before `AppendLine`. I will also narrow the quoting rule to `t.Text.Contains(delimiter)` and keep the text verbatim inside the quotes. The doc comment needs to describe the trailing delimiter, with the example ending in a comma.

This has consequences I should state plainly and not hide. Embedded quotes are no longer doubled, so "My cat, "Tom"" comes out with its inner quotes as-is. Text with a line break but no delimiter is written unquoted across several lines. A standard CSV parser will not round-trip such rows, so the existing test that uses `TextFieldParser` no longer fits. I will replace it with a test that filters to `TweetId <= 2`, exports with `Export.AsCsv`, and compares `File.ReadAllLines` exactly. The expected lines are the quoted comma text with its trailing delimiter, and the plain "tweet 2" row. The `FileIO` import then goes unused and can be dropped.